Once the village scene loads in the headless player, much of its interface is inert. The main menu's buttons are never hooked up. The account panel has no fields, buttons or sub-panels, so a returning guest cannot bind an account or log out. The shop has no building lists, a selected building has no tool buttons, and the shop and battle menu show when they should start hidden. The village should behave as it does in the game: a guest can open the account panel, register, be signed in, and log back out to the title.

Today the scene setup for the village only creates each manager by name. MainMenu, ToolsManagers, Shop, AccountInfo and BattleMenu_JALVALIN each get a bare Script<T>(name) call and nothing else. So the objects exist, but the fields the game scripts read are never filled in. Nothing routes a click on "Button_Account" or "Button_Shop" to a handler, and the AccountInfo fields such as threePanel, registerPanel and the warning labels stay null. The new village tests need to click Button_Account, type into label_UserName_threePanel and its siblings, press Button_OK, and later Button_LogOut and Button_OK_LogOut. None of that can work against the bare objects.

I will fill these in where they are created, using the same Child, Label and Button helpers the rest of this setup uses. I will not change the game scripts to look up their own children. Those scripts expect their references to be assigned, the way a scene editor would assign them, and keeping that contract means no game logic has to change. The account panel has the most parts, so it gets its own small Account method and the scene method stays readable.

The structure follows the panel's logic. threePanel is created inactive and holds two parts. registerPanel holds the user name, password and repeat-password labels, Button_OK, the per-field warning labels under threePanel_warningObj, and a general warning label. accountPanel holds the account info label. Button_LogOut, the logout confirmation object with its OK and Cancel buttons, and Button_Back sit directly on threePanel. I keep the references AccountInfo probably toggles itself: threePanel_Button_LogOut and threePanel_logOutObj. That way it can hide logout for a guest. The test expects Show("Button_LogOut") to be empty for a guest, so I need to confirm AccountInfo does that hiding when it opens.

On the main menu, Button_Return, Button_ChangeLanguage and Button_Test go to the MainMenu script itself, and I keep button_Return because the menu uses it. The navigation buttons (Account, Shop, Attack, Hero, HeroBook, FirstPay, Cup, TreasureHunt, Equip, Recruit, Emall) go to the shared managers object, which probably dispatches to the right panel. I should check that managers is in scope at this point and carries handlers with those names.

ToolsManagers pools its tool buttons in btnObjPools. I create six children named toolButton_0 to toolButton_5. Each is tagged "toolsButton" and gets a BoxCollider, ButtonItemEx and TweenPositionEx, the components the tool code probably reaches for when it renames and slides a button in for the selected building. Six is my guess at the most tools any building shows, and I should confirm that against the tool definitions. The shop gets its six category lists: treasure, resources, decorations, army (including WorkerHouse), defenses and shields. These use AllBuildingName values, since the shop builds its items from those lists. The shop and the battle menu also start inactive, so they do not cover the village.

The tests should pin down the visible flow rather than the wiring. A returning guest sees the village from the server. From Button_Account the guest sees no logout button, registers alice1 with matching passwords, and ends up with UserName set to alice1, IsGuestLogin set to No, and the panel closed. Logging out through the confirmation returns to StartGame with UserName cleared. Any missing child or unassigned field should show up as an error in game.Errors, which the tests already assert on.